Enemies built by the test host give no visual cue when a heavy blow stuns them. They stop acting and later get up, but nothing above the head shows it. The built enemy also uses a separately loaded skeleton material rather than the material its skull actually wears, so the tests can't rely on the pinata-mode skull swap. I want the test-built enemy to show circling stars while it is stunned, and to hide them again once it recovers. I also want pinata mode to be verified: every enemy's skull should wear the pinata skeleton material.

Today the heavy-blow test only checks that the axeman, hit by the maceman's swing, stops acting (its `AI.currentClip` stays null), stops being `IsStunned` after coming to rest, and plays the get-up clip. The host enemy builder never sets `stunnedIndicators`, so whatever game code shows stun stars probably has nothing to drive. Its `skeletonMaterial` is a freshly built "Skeleton" material, not the skull renderer's own material. Any code that swaps skull materials back and forth would then restore the wrong thing.

In the builder I'll take `skeletonMaterial` from `head.skullRenderer.sharedMaterial` right after `BuildHead`, and add a small star rig. It is a child of the head with two stars carrying trail renderers. It starts at zero scale and inactive, and its trail time is zero, so the runtime component has to grow and reveal it. The test then checks what the runtime does, not what the builder did. In the stun test I'll grab `stunnedIndicators[0]` and assert it starts inactive. A second after the hit it should be active in the hierarchy, its scale x should be above 0.9, and the first star's trail time should be above 0.05. After the enemy gets up, I'll wait up to 2 seconds for the stars to deactivate, so that lingering stars would fail the test. I use `activeInHierarchy` for the shown state because the head's parent chain matters. I use `activeSelf` for the hidden state because only the indicator's own flag is under test.

For pinata mode, a separate test sets `Options.Instance.pinataMode`, starts Trial2, and runs half a second. It asserts there are enemies, so the loop can't pass vacuously, then checks with `Assert.Same` that each skull's shared material is that enemy's `pinataSkeletonMaterial`. Both tests end by asserting `Engine.Exceptions` is empty.